When the language is changed in the settings panel and the panel is closed before the update finishes, the language label can stay stuck in its updating state after the panel reopens. A destroyed panel can also still be called back when localization fires later. The label should recover from a pending update, and a destroyed panel should receive no further calls.

During a language update the panel is in an isUpdating state, and ResetUpdateLanguageLabel is the coroutine that acts as the timeout for that state. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if the panel is closed mid-update, the timeout dies and nothing restarts it. The label then stays in the updating state. The fix is for OnEnable to check isUpdating and start ResetUpdateLanguageLabel again. I am not rerunning the whole language change; restarting the timeout is enough for the label to recover. A catch is that the timer begins again from scratch on reopen rather than continuing where it stopped.

The second issue is that OnLanguageUpdate is subscribed to the static LocalizationManager.OnLocalizeEvent while an update is pending. If the panel is destroyed before the event fires, the static event still holds a reference to the dead object. OnDestroy already removes the other static listeners, so I add an unsubscribe for OnLocalizeEvent there too. Removing a handler that was never added does nothing, so the unsubscribe is harmless. Tests should cover three cases: closing and reopening during an update, after which the label should reset; destroying the panel mid-update and then firing the localize event, which must not call into the panel; and OnEnable when no update is pending, which must not start the timeout.